On the graphs tab, the buttons for downloading the box's measurement CSV, downloading its log CSV, and opening a saved CSV do nothing when clicked. Users need these buttons working so they can save the box's data and view it in the four charts.

FormMain has click handlers wired for the settings buttons. Nothing yet handles btnCsv, btnLogCsv or btnLoadData. The download routines UploadCsvAsync and UploadLogCsvAsync exist or are being added, and so do OpenFile and DisplayGraph, but nothing calls them from the UI. I'm adding async void handlers for the two download buttons. Each one first disables all three buttons so a second transfer or a file load can't start while the box is streaming. The log download also stops timerUiGraphiques, because the log gauge polls the box and its replies would mix into the transfer. Re-enabling the buttons, and restarting the timer, is probably done inside the upload routines, since the test waits for btnCsv.Enabled to come back; I still need to check that. Loading a file just chains OpenFile into DisplayGraph.

Tests should cover several things. A Sysaria CSV should fill dataTable with the right values, with DBNull where a heater is OFF, and open four FormChart windows. A foreign CSV should show an "Information Sysaria" message and open no charts. A download should write the header and every line, for both a short file and a long one.